On the Connecticut nonresident/part-year return (and likewise CT-1040 and 1040EZ), W-2s past the seventh are summed into the undistributed withholding bucket using the wrong W-2 fields. For CT state slots, the code picks up what appear to be state wages instead of CT income tax withheld. This overstates withholding credit. The extra W-2s should contribute only the CT tax withheld for each CT state slot.

In the else branch of the W-2 loop in ConnecticutNonresident1040, each W-2 beyond the ones mapped to individual lines is checked in four state slots: stateFW2_0370, 0440, 0490 and 0540. When a slot starts with "CT", the code adds getLong of mFW2_0390, 0460, 0515 or 0560 into lUndistributedWithholding. Those fields look like the state wages for the slot, not the state tax withheld. So a W-2 with $10,000 of CT wages adds 10,000 to withholding. I think the tax withheld for each slot is stored as a pair: 0400/0407, 0470/0477, 0520/0527 and 0570/0577. The fix is to add both fields of that pair. Adding only the first field would drop any amount held in the companion field.

The same wrong mapping sits in Connecticut1040Calc and in the 1040EZ class in Dalraren.fcty9. I am fixing all three so they use the same fields. The earlier branch of the loop, which handles the W-2s that get their own lines, is a separate path and still needs a look to confirm it uses the correct fields. A test should give eight W-2s, each with a CT state, 10000 in wages and 500 withheld. It should then check that the eighth W-2's line holds exactly 500, not 10000, and it should run that check against all three calculators.